Card certificate login doesn't work yet. The login screen only says the card library isn't installed, and then it cancels. Users with a smart card in a reader need to pick a certificate on the card and log in with the PIN. After that, text and files should be signed on the card, the same way they're already signed with a .pfx or a mobile certificate.

In GPKILib, validateCardDate, getCertInfo and getCardUnit are private static. They already do the work of pulling the name and ID out of a certificate subject for a given card type, and the issuing unit out of an issuer string. The new card code lives in syvebex.s050.common.util, alongside Signer, because the security library can't reference ViewCert. That code reads a certificate off the card and needs to fill in a Signer exactly as the .pfx path does. Copying that subject parsing would let the two paths drift apart. So I'm widening these three helpers to internal.

Internal only works if the calling assembly can see GPKILib's internals. Probably that means an InternalsVisibleTo attribute in the security project, and that still needs checking. I'm making validateCardDate internal as well, so the card login can reject an expired certificate the same way the .pfx login does. A test should log in with a wrong PIN and expect a refusal. Then it should log in with the right PIN and check the Id parsed from the card's subject. Finally it should verify that a file signature contains the file's MD5 as hex text.